The device-sync window's code is hard to follow because its state fields have opaque names. The shared sync-management object, the "device settings only" flag and the list of selected devices all carry meaningless identifiers across several partial-class files. Each piece of the class also repeats the XAML connector interface in its declaration. I want these fields to have readable names that say what they hold, and the partial declarations tidied up. Sync behaviour must not change at all. The goal is to make future work on device upload, access levels and timezones less error-prone.

The sync window is split across several partial-class files. Every upload helper reaches into one shared `AppLib.core.SynchronizeDeviceManagement` instance through a field called `Yt7bMNjQmL`. In this file that covers `UploadAccessLevelUsers`, the holiday and timezone uploads, and the per-access-level user upload. Through that field they call `GetAccessLevelUser`, `DBHolidayGlobalization`, `DBTimezone`, `GetUserGroupByAccessID`, `GetTZIndexByTimesetID` and `DBUser.Select`. `SyncAllDevice` creates the instance, and the door-option, verify-mode and work-code helpers in the other files use it too. Next to it sit two more unclear names. `I7nbQwODJf` is the flag that skips privilege, access-group and user uploads. `a4YbYTJx76` is the collection of selected devices that the sync loop walks. None of these names says what the field is, so anyone reading `UploadAccessLevelUsers` has to go find where the field is assigned.

I'm doing a straight rename with no wrapper or restructuring. The manager field becomes `_pvtSyncManagement`, the flag becomes `_pvtDeviceOnly`, and the device list becomes `_pvtAllItemSelected`. The `_pvt` prefix differs from how the rest of the window's private state reads. A rename keeps the change mechanical and reviewable. I also considered passing the manager into each helper as a parameter. It would make the dependency explicit, but it would touch every signature and call site for no behavioural gain, so I'm leaving it for later.

Every use has to change in the same step, or the build breaks. That means the field declarations themselves, which probably live in the main code-behind file, plus every partial file that touches them. Beyond this file, that includes the door-options and work-code file, the per-device upload routine (`DBDeviceData`, `DBDoorData`, `IsValidDevice`, `IsDeviceUsedInAccessGroup`, `IsFullAccessDevice`, `DBAccessGroupDoorDevice`) and `SyncAllDevice`. I'll lean on the compiler to find stragglers. I still need to check whether anything refers to these fields by name as a string, such as reflection or a XAML binding. I don't expect any, but a string reference wouldn't be caught at build time.

On the class declaration, this file and the door-options file both list `System.Windows.Markup.IComponentConnector` next to `DXWindow`. Repeating an interface on several partial parts is legal but redundant, so I'll keep only the base class here. The catch is that `Connect` and `InitializeComponent` depend on the window still implementing that interface somewhere. I need to confirm that at least one remaining part declares it, most likely the XAML-generated one. Otherwise named elements like `prgScanDevice` would stop being wired up.

The behaviour I'm keeping exactly as it is matters too. The helpers still pull the holiday and timezone tables through `using` blocks. Timezone strings still fall back to `GetTZIndexByTimesetID` when timezones are disabled, or when the row's timezone field is empty or equals the marker value. The users for an access ID are still chosen by the same filter expression on `DBUser`. Because the manager is created at the start of `SyncAllDevice`, and the helpers only run after that, the rename doesn't change the initialization order.

For verification, a clean build is the main check, because any missed reference fails to compile. Beyond that, one sync run against a terminal should show the same log lines and status updates as before. I'd cover one device in an access group without full access, one full-access device, and one device with the device-only flag set. The selected-device count should still drive the progress bar maximum, and the flag should still suppress the user and privilege uploads.